The schedule editor tests and the gate editor tests each keep their own private helper that turns a grid's rows into file lines, and each checks on its own that the grids end in the new-row line. The two copies already differ: one assumes the new-row line is second to last, the other skips any new-row line it meets. I want one shared way to read a grid back as file lines, and one shared check on the new-row line. Tests should then compare grids to files the same way and stay easier to read and extend.

Today ScheduleEditorTests.Shown takes a type and a grid. It asserts that the view row at Rows.Count - 2 is the new row, then joins columns 1 through 8 and 10 under "DATA" and the type, over rows 1 to Rows.Count - 2. GateEditorTests has its own Shown that filters out the new row with IsNewRow and joins only columns 1 and 2. The gate test then asserts the new-row line on terminals and airlines directly. So the same idea is written twice, with different bounds.

I'm moving it into GridInput as Shown(grid, prefix, ParamArray cols) and AssertEndsInNewRowLine(ParamArray grids). Shown follows the gate version: it ranges over every data row and leaves out whichever one IsNewRow marks. That is the more general form, and it no longer asserts anything as a side effect. The new-row check becomes its own call. That keeps reading and asserting apart, and the gate test can check only the grids it cares about; fgGates is not one of them.

For the schedule file the prefix becomes Tabbed("DATA", "D") or Tabbed("DATA", "A"). The column list lives in a shared FIELDS array, every column but VIP. AssertShowsFile then asserts that both departures and arrivals end in the new-row line, so it still checks what the old Shown asserted. The file lines the tests compare against don't change. Existing tests should pass as they are, and any test that deletes or adds rows should still check that the new-row line stays last.